Each form-settings class (cross-section by points, VC fitting, cleanup, layer styles, and others) has its own makeARDString and breakString. Nothing ties them to a common contract, so they can't be handled generically. Make all of them interchangeable through one shared type, with their behaviour unchanged.

Right now clsXsectByPoints, like clsVCFitting, clsCleanup, clsCloseMesh and the rest, has a makeARDString that writes a tagged, zdat.cSep-separated line and a breakString that splits it back into fields. The two methods have the same shape in every class, but only by convention. Callers therefore have to know the concrete class. I want them declared as implementations of IFormReader.makeARDString and IFormReader.breakString so the classes can be held and called through that interface.

I'm only adding the Implements clauses, not a base class, because the parsing differs a lot between classes. Some use On Error Resume Next, some throw on short input, and some choose the tag through useNumber. None of that should move. The class header also needs an Implements IFormReader line. I still need to check that the interface exists and that its signatures match: a Function returning String and a Sub taking a String, with ByVal being the default. A test should round-trip each class through an IFormReader reference and get the same string back.